The code that builds the element list for a shutter uses the placeholder names el1 and el2 for the appended "РАБОТА" (work) and "ИТОГО" (total) rows. These names say nothing about what the rows are and are easy to confuse with the loop variable el. They should carry descriptive names, and the list's behaviour must stay exactly as it is.

Right now the method fills elements in three steps. First it adds entries from a list whose amountFloat is above zero and whose NeedCut is set. Then it builds a UnitElement named el1 with the description "РАБОТА" and a sumPrice of shutter.work, and adds it. Next it adds entries from lst. Last it builds el2 as "ИТОГО", with a sumPrice of shutter.Price. The foreach loops use el as their variable, so el1 and el2 look like related loop items even though they are fixed summary rows. I'll rename them workElement and totalElement. This fits the wider clean-up of unclear local names, such as res and res1 in the dealer-extra settings code.

This is a rename and nothing else. The descriptions, the prices, and the order in which rows go into elements all stay as they are, and so do the comments and the header inflation that follows. An object initializer would also work, but I'll keep the existing assignment style so the change stays small. Both names are local to the method, so nothing else needs updating. A test only has to confirm that the list still ends with the work row, then the remaining items, then the total row, with the same sums as before.